The command console for driving the Unity player only lists the last frame's GUI elements, so there is no way to inspect the scene itself. I want a command that lists the scene's active objects, optionally filtered by a name substring. For each object it should give position, rotation, any text, any light, and whether its sound is playing. This is for checking world state, not just the GUI.

Right now the command loop in Program dispatches on a word plus an argument. "screen" prints UnityPlayer.ScreenText(), and other commands step frames or seconds or click things. Nothing reports on scene objects. The natural fit is a new "objects" case next to "screen" that writes a string built by UnityPlayer. That keeps Program as a thin dispatcher, and the real scene walking lives with the player code, which still needs writing. I pass the raw arg through. An empty or missing arg means no filter, and otherwise the name must contain the text.

The Help text also needs an entry that says the filter is optional and what each line reports. Edge cases are a filter that matches nothing, which should print nothing useful rather than throw, and objects with no text, light or audio component. Probably also case sensitivity of the match. A test should check that "objects" with no argument lists every active object, and that a substring narrows the list.